The ventilation command handler tests exercise the handlers through the open project's command bus, but nothing checks the CAD side. Nobody confirms that the linear volume create command is registered on the host's command table under the common group. Nobody runs it from that table either. If its wiring or its early-exit path broke, nothing would notice. I want coverage that takes the create command from the open project's command table and runs it. When the user does not pick a first connection point, it should stop without sending anything, and the only prompt shown should ask for the first connection point.

Today the test class sends 685's ventilation commands straight into the open project's command bus. It checks that linear volumes update from their connection points, that a new volume is refused before it is set, and that system enters get the default colour table. It never touches 117's CAD command, CreateLinearVolumeCadCommand, which is what users actually invoke. That command gets both points through ProceedLinearVolumeCreation, and its comment says nothing is sent when either pick is cancelled or the misalignment warning is declined. None of this is tested, and neither is its registration.

I want one test that goes through the real paths. It takes the project's IConcurrentProjectDocumentCadCommandProvider collection from the container factory and picks the entry whose description name is ELDEZA_CREATE_LINEAR_VOLUME. It runs that entry's ProjectDocumentCommand against a CadCommandEnvironmentProvider built from the application's concurrent environment factory. The parameters need a document, a view id, and empty cacheless data cache entries for the space view and product data. Those entries are enough because the command should stop before it reads them. The document comes from the host's DocManager, so its SelectionSetManager probably records prompts and answers with a cancel when nothing is scripted. I'll confirm that before relying on it. That makes the "first point not picked" case the natural one to pin down.

I could drive the full happy path, but a created volume sets its end point by a formula across two instances, and the repository refuses that as crossing models. The early exit is the part I can assert cleanly. The test checks that the recorded prompts are exactly SelectFirstConnectionPoint. That proves the second pick and the message boxes were never reached. It also checks that the host's CadCommandManager lists ("ELDEZA_COMMON", "ELDEZA_CREATE_LINEAR_VOLUME").

A few supporting edits go with this. The command now reads provider.CadEnvironment at each use instead of caching it in a local at the top. That way the early exit touches the environment only through the pick. The misalignment prompt moves into its own AreMisalignedPointsAccepted method. The pipe-properties message box passes an extra null argument to the modal window service. The new IGraphicViewRepresentation interface describes the kind of pick offered for cutting.

The test class summary gets a sentence saying 117's create command runs from the project's command table. The new test also needs using directives for the cacheless entry builder, the CAD command namespaces, the CAD platform, and the data cache product views.